Pressing Start or accepting an invitation leads nowhere. The match search and the invited-match handshake are empty placeholders, so no game against another player or a server computer player ever begins. A game cut off by an app restart is also lost, even though its ID is still saved. Start should find an opponent and open the board, and give up with a "match failed" message if nobody turns up. An accepted invitation should start the game with the inviting friend. A game interrupted by a restart should be read back from the server and continued, or the player should be told it could not be recovered.

Right now the FIND_MATCH and MULTIPLAYER_HANDSHAKE cases in the main job switch hold only comments, so dequeuing them does nothing. The Start button still queues FIND_MATCH and spends a star. JOB.CLEAR only removes the popup and the wait indicator. Nothing opens the real-time connection, nothing answers when the server pairs two players, and nGameRID is persisted but never used to resume a game after a restart.

I want one path into a match. I'll add ConnectNet, which creates csNetwork lazily, hooks its cbOnMatched to the game, and connects with my.RID if it isn't already connected. FIND_MATCH calls FindMatch(0), sets a bFinding flag, shows the DLG_MATCH info text and puts the menu on standby. For the handshake, the invitee and the inviter first exchange RIDs through csRealTimeManager.SendGameData. Only once ridMatchOpponent is known, and no search is already running, does each side call FindMatch with that RID. The inviter pays the star. I'm passing rtm.bInvitation to UseTurn for that, and I still need to check that UseTurn charges the right side. The handshake job may run more than once as data arrives, so bFinding keeps it from asking twice.

For the timeout I'm reusing the job queue itself rather than adding a timer. After a search starts I enqueue CLEAR and set tmJobBlock to 60, so CLEAR runs only if nothing else happens first. In CLEAR, a still-set bFinding means the search failed: I close the net, queue DLG_MATCHFAIL with sndDeclined, reset the info text and release the earth lock. OnMatched does the opposite. It clears bFinding, empties MainJob and zeroes tmJobBlock, so the pending CLEAR never fires.

OnMatched reads both players from the network. ReadPlayer returns the existing `my` object when the RID is mine, so csBoard.GetOpponent can tell the sides apart by reference. StartMatch then picks the board's player types. An opponent with RID 50 to 99 is a server computer player: I play LOCAL and the AI runs on this phone. Against a person, both sides start as NONE so the board's READY handshake decides who moves. A recovered game uses LOCAL against REMOTE, because that handshake already happened. StartMatch also stores nGameRID through setUserData and clears netMsgs so stale moves don't leak into the new board.

Recovery runs once per launch after login, guarded by bRecoveryChecked, and only when nGameRID is nonzero. It calls RequestCurrentGame. If the returned game ID differs, the status is not 3, or scene 49 is missing, I zero nGameRID, save, and show DLG_RECOVERY_FAIL. Otherwise I build a BoardBackup from scene 49, read both players from scene 50 onward with the same ReadPlayer, connect, and start. Separately, login will no longer overwrite my.Purchased from argument 7 of the "me" scene. Probably the phone keeps that count itself, since the star tests set and spend it locally. I'll confirm nothing else relies on the server value.

Tests should pin these down. Start queues exactly FIND_MATCH. A search that gets no answer ends, after the block, with the connection closed and the match-fail message. OnMatched with a computer RID gives LOCAL against AI, and with a person gives NONE on both sides. A saved nGameRID that the server confirms reopens Ingame with the backup board and REMOTE for the opponent. A mismatched one clears nGameRID and shows the recovery-fail dialog.